The method that sets up the version and copyright text and the gamepad polling loop in `Update` are hard to read. Short names like `att`, `tmp` and `s` say nothing about what they hold. A variable called `copyrightSize` is also used to measure the version string, which misleads. The long `System.Reflection.Assembly` prefix repeats on almost every line and hides what the code does. I want both places to read clearly, with names that match their contents, while keeping exactly the same behaviour: text positions, the pad chosen, and release detection.

In `setupCopyrightCoordinates`, the code reads the calling assembly's custom attributes into `att`. It builds `_versionInfo` from the assembly name and version, then walks the attributes. `AssemblyCopyrightAttribute` fills `_copyrightInfo`, and `AssemblyTitleAttribute` replaces the name with the title. It then measures `_versionInfo` and places it at the bottom-left of the title-safe area. It re-measures `_copyrightInfo` into the same vector and places that text bottom-right. The vector is named `copyrightSize` even on its first use, when it holds the version text's size. That is the most misleading name here. In `Update`, a loop runs from `PlayerIndex.One` to `PlayerIndex.Four` and reads each pad's state. It checks for a release of Start or A against `_previousState`. The first pad to release takes the player slot and the loop breaks. Otherwise that pad's stored state is updated.

Nothing is wrong functionally. The trouble is that the names don't describe what they hold. `att` becomes `attributes`. The shared measurement becomes `textSize`, because it is deliberately reused for two different strings. In the loop, `tmp` becomes `pad` and `s` becomes `state`. The full `System.Reflection.Assembly` prefix can shrink to `Assembly`. `AssemblyCopyrightAttribute` and `AssemblyTitleAttribute` are already used unqualified, so the `System.Reflection` import is probably already in place. I still need to confirm that, and check that no other `Assembly` type is in scope under that name.

I could go further by storing the result of `GetCallingAssembly()` in a local, or by splitting the text layout into separate vectors. I'm holding back on the first. `GetCallingAssembly` depends on which method the call sits in, and I want this change to be purely about names, with no questions about behaviour. One local inside the same method would very likely return the same assembly. Even so, keeping every call where it is makes the change trivially equivalent. Splitting the size vector doesn't gain anything once the name is neutral.

The edge cases are mostly about not changing anything by accident. The rename has to be complete inside the loop. That covers the index into `_previousState`, the assignment to `_player`, and the write-back of the state after a non-matching pad. A stray leftover would either fail to compile or, worse, bind to something else in scope. The `break` on a match must stay where it is. The comments about counting the release and not the press should stay next to the condition they describe. The `Object o` loop variable and the `as` casts stay as they are.

The renames are all local variables, so no other file needs to change. Any test should pin down that behaviour is identical. The version string should be the title, or else the name, followed by the version. The copyright text should sit flush right and both texts flush with the bottom of the title-safe area. In `Update`, a Start or A release on any of the four pads should select that pad and finish, and a held button should not trigger anything.